The resolution dropdown in the options menu is built with no entries and no caption text. Players open it and find nothing to pick and no label for the current choice. It should list the seven supported resolutions, 480p up to 2160p, and show the selected one.

Right now the options screen builds `Options.dropResolucion` as a bare `TMP_Dropdown` under the "Resolucion" node. It has no options and no `captionText`, and its `onValueChanged` is wired to "cambiarResolucion". The index a player could pick is what reaches `PrefsManager.SetResolution`, so the list has to follow that method's order exactly: 854x480, 1280x720, 1366x768, 1440x900, 1920x1080, 2560x1440, 3840x2160. I'll put those strings in one array and add each as an `OptionData`, so the order lives in a single place. I'll also hook a caption text child through the same `Add` callback pattern used elsewhere, starting it on the first entry so it matches the saved default value of 0.

If `PrefsManager.SetResolution` is ever reordered, this array must change with it. That coupling is only written down in the comment. Whatever sets the dropdown's value from saved prefs probably needs a look, to confirm the caption refreshes when a value other than 0 is loaded. A test should check that there are seven options, in the same order as SetResolution, and that the caption text is non-null.